The option grid in the project manager panel hands out duplicate row ids. A new row, whether added directly or pasted, takes its id from the number of visible rows. When the find panel filters the grid, or rows have been deleted, that id can match a row that still exists. Pasting also checks for duplicate option names only among the visible rows, so names hidden by the find panel slip through. Separately, refreshing the project list keeps a selected project name even if that project is gone. Ids and names should stay unique whatever the grid shows, and the selection should fall back to a valid project.

Today a new option row gets its id (column 4) from GridViewOption.RowCount - 1 once the row is in. The paste path starts maxRow at RowCount - 1 and counts up from there. RowCount is a count of the rows the view shows, not a measure of the ids in use. With the find panel active, it is smaller than the table, so a new id can land on a hidden row's id. After deletions, ids in the table are no longer a dense 0..n-1 range, so the count can again collide with a surviving id. The paste duplicate-name check loops over view row indices through GetRowCellValue, so it sees only filtered rows too. A pasted option whose name matches a hidden row is treated as new.

The fix is to derive ids from the DataTable behind GridCtlOption rather than from the view. I'll add a small helper that scans the table and returns one more than the highest id present, or 0 for an empty table. Both the add path and the paste path will use it, so they agree on where numbering continues. In the paste path, maxRow becomes that value minus one, and the existing increment logic keeps working unchanged. I considered keeping a running counter field instead. But the table can be replaced or edited from several places, and a scan is cheap for a grid of options. The scan can't drift out of sync.

The scan has to skip rows whose RowState is Deleted, because reading a field on a deleted DataRow throws. It also has to skip DBNull ids, since a row may have been added but not yet given an id. The cast to int assumes column 4 holds integers, which matches how ids are written here. For the name check, I'll iterate dataSource.Rows directly, skip deleted rows, and read column 0 as a string. The existing empty-name guard stays. This catches names the find panel is hiding.

Ordering matters in the paste method. The block that calls InitGridColumns when DataSource is null currently runs after the name loop. It has to move before both the id computation and the name scan, because both now need the table. The old local rowCnt and colName become unused and go away.

In the project list refresh, lCurrProjectName comes from BarEditProject.EditValue and only falls back to currSelProjectName when it is empty. If the edit value names a project that is not in the new projectNameToIdMap, the panel would try to keep a stale selection. So the fallback should also apply when the map lacks that key. I still need to check what the rest of that method does if currSelProjectName itself is missing from the map.

Tests should cover several cases. With a find-panel filter hiding some rows, adding a row must give an id greater than every id in the table. After deleting a middle row and adding one, no two live rows may share an id. Pasting a row whose name matches a filtered-out row must count it as existing. Pasting into an empty or uninitialised grid should start ids at 0. Rows with null ids must not break the scan. Refreshing the project list after the selected project disappears should select the fallback name.